The level-complete screen, like several other game screens, is full of bare numbers for game rules. The free-gift status is stored as 0 or 1, the gift cooldown is 1800 seconds, gift and video rewards are both 30 coins, and an unlocked level is marked with 1. The same numbers are repeated in the game-over screen, level select, hero select and game logic. Tuning a reward or cooldown means hunting down every copy, and missing one leaves screens out of step. Each rule should be defined once and shared, with the game behaving exactly as it does today.

When a level is won, this screen checks whether the next level index is under 8. If so, it writes 1 under that level's name to mark it unlocked and saves the new current level number. The gift block reads KeyGetGiftStatus with a default of 0. Zero means "waiting" and 1 means "ready". If no gift time is stored yet, it stores the current time plus 1800. Once the current time passes that stored time, it flips the status to 1 and shows "+30". RestartCountDown resets the status to 0, schedules the next gift 1800 seconds out and flies 30 coins. The countdown tick sets the status to 1 when time runs out. OnVideoWatched also flies 30 coins.

None of these numbers is local to this screen. The game-over screen repeats the same gift logic with the same 0, 1, 1800 and 30. The level select compares level keys against 1. The free-coin handler in the game logic checks for status 1. They only agree because someone typed the same digits in each place. I want the shared definitions in GameData, next to the existing keys: GiftNoReady, GiftReady, GiftReadyTime, GiftGetCoins, VideoGetCoins and GameLevelUnLock. Every screen then reads the same values. The gift reward and the video reward happen to both be 30, but they are separate rules, so they get separate names. A single "30 coins" constant would tie them together when they should be tunable apart. The same pass covers the other hard-coded rules in the files that share this logic: the continue cost, the level and hero unlock prices, the chapter and hero counts, and the hero unlock flag.

This must not change behaviour, because the values are already saved in players' PlayerPrefs. GiftNoReady must stay 0, GiftReady 1, and GameLevelUnLock 1, or existing saves would be read wrongly. GiftNoReady matters twice over: the read still passes a literal 0 as the default, so a fresh install only counts as "not ready" if the constant is 0. I'll confirm those values in GameData before relying on them. GiftReadyTime must stay 1800, or timers already stored will be out of line with new ones.

Some literals remain after this. The "+30" label text, the "< 8" level bound and the 0 defaults passed to GetInt stay as literals here. The Chinese comment about 30 minutes stays beside the new constant. If GiftGetCoins is ever changed, the label will no longer match it, which is worth a look afterwards.

A test should check that round trips are unchanged. Completing a level must write a value that the level-select screen treats as unlocked. After RestartCountDown, the status must read as not ready and the stored time must equal now plus the cooldown. With a stored time in the past, the status must flip to ready and GetCoinByFree must accept it.